The dialog and window code passes Windows message codes as bare numbers. Examples are 327 and 336 for the port combo box, 0x143, 0x151 and 0x14E when filling it, and 0xF, 0x10 and 0x113 in the message maps of the graph, scale, legend and download-progress windows. A reader has to look up every value to tell which message is sent or handled, and a mistyped value would be hard to notice. These codes should appear under their standard Windows names throughout this file and its neighbours. Behaviour must stay exactly the same.

Today `ComSelectOnSelchangePort` and `ComSelectOnOK` send 327 to the port combo to get the selected index. They then send 336 with that index to read the item data and subtract one to get `gserport`. The init code that fills the combo adds "COM1" through "COM8" with 0x143. It stores `n` as item data with 0x151 and selects `gserport` with 0x14E. In the message maps, `ScaleOnPaint` and `GraphOnPaint` sit under 0xF, `LegendOnClose` under 0x10, and `DownloadProgressOnTimer` under 0x113. All of these are ordinary Win32 codes. In order they are CB_GETCURSEL, CB_GETITEMDATA, CB_ADDSTRING, CB_SETITEMDATA, CB_SETCURSEL, WM_PAINT, WM_CLOSE and WM_TIMER. Nothing here is broken. The trouble is that nobody can review these calls without a reference table open.

The cleanest fix is to use the named constants at each call site and keep every call's shape as it is. The same handle is sent the same wParam and lParam, and the same map entry gets the same signature and handler. Only the literal changes. The neighbouring files need the same treatment. The splash timer map uses 0x113 and the XY graph and meter maps use 0xF. There are WM_COMMAND posts (273), WM_GETTEXT reads (13), EM_LIMITTEXT (197), and combo wrappers such as `ComboSetCurSel`, `ComboSetItemData` and `ComboAddString` that use 334, 337 and 323. Doing them together keeps the project consistent. I need to check that each constant is declared once where all the partial `Module1` files can see it. Its type has to fit both `SendMessageA`'s unsigned message parameter and the `nMessage` field of `AFX_MSGMAP_ENTRY`, so that no casts are needed at the call sites.

The code suggests another route. Combo wrappers already exist, so I could make `ComSelect*` call a cursor and item-data wrapper instead of `SendMessageA` on `ccb->m_hWnd`. That would mean adding wrappers that may not exist yet and changing call structure while doing a naming cleanup. It also would not help the message maps, where a number is the only option. Named constants cover both cases with the least change. I am leaving other literals alone in this pass, such as 0x5, 0x14, 0x200 and 0x202 in the maps and the dialog control IDs like 1021 and 1165. That keeps the scope narrow, and they can follow later.

The main risk is getting a value wrong, and mixing decimal and hex makes that easier. 327 is 0x147 and 336 is 0x150, while the fill code uses 0x151 for SETITEMDATA, which is 337 in the wrapper file. GETITEMDATA and SETITEMDATA sit next to each other, so swapping them would compile cleanly and quietly break port selection. I will map each literal to its name one by one and not rely on memory for neighbouring values.

The `- 1` on the item data stays unchanged. Items store `n` from 1 to 8, while `CB_SETCURSEL` is given `gserport` directly as an index. The arithmetic around both must stay as it is, or selection will be off by one.

A test should check the numeric value of each new constant against the Win32 definition. It should assert that each rebuilt message map still holds the same `nMessage` values paired with the same handlers. A round-trip through the port dialog should also be checked. Filling the combo, selecting an entry and pressing OK should still set `gserport` to the entry's number minus one.